When a V3 packet's Extended block holds an old-style CAN entry that declares 20 bytes, the parser loses the entries after it. Here the counters that follow come back missing or wrong. Parsing should resume exactly where that CAN entry ends, so that every following extended entry is still read correctly.

In the Extended block loop, an entry whose Len is 0x14 is handled as the old CAN_1.0 format. The fields are read one after another into an Extends_CAN by advancing j with each data[I + j++] read, which means the final position depends on how many bytes that field sequence consumes. That sequence follows the 28-byte layout and does not match the 20 bytes the entry declares, so j finishes at the wrong place. Every entry after it is then read out of alignment. The other branch simply does j += Len, and that is why it stays aligned.

Recounting each field to fit 20 bytes would be fragile. Instead I save j at the start of the entry and, after the ecan is added, set j to that start plus Len. This makes the declared length authoritative whatever the field reads do. The test builds a packet with a 0x14 CAN entry followed by three counter entries, and checks that counters 1, 2 and 3 read 7, 9 and 5.